Fetching invoices from the e-invoice service can hang the application. When an entire page of results shares the same issue timestamp, the paging keeps asking for that same page and never finishes. When the service keeps rejecting the session, the listing and single-invoice downloads retry the login endlessly instead of giving up. Both loops should end. Paging should always move forward. A failed re-login should be reported the same way as any other failure: no invoices found for listings, and an error message box for a single invoice. That way users are not left with a frozen window.

`GetInvoices` pages through results by setting `dt1` to the issue date of the last invoice on the current page and asking again. Invoices that share that timestamp come back again, and the UUID checks drop the repeats. The problem comes when every invoice on a page has the same timestamp as the start of the range. Then the last issue date equals `dt1`, the next request is identical to the last one, and the loop never advances. My fix is to compare the candidate date with `dt1`. If it is later, I use it. Otherwise I move `dt1` forward by one millisecond. The strict greater-than comparison also covers an issue date earlier than `dt1`, so the start date never moves backwards.

The second hang is in the error handlers. `GetInvoicesInner` catches an exception whose message contains "The caller was not authenticated by the service." or "Aktif Session bulunamadi". It clears `GetRequestHeader.SESSION_ID` and calls itself again with no limit. `GetInvoice` does the same for the unauthenticated text only. If the service keeps returning that error, for example because the credentials are wrong or the account is locked, the recursion never stops. One re-login is enough to recover from an expired session. So I am adding a `relogin` parameter that defaults to true, and the retry call passes false. Because the parameter has a default, existing callers, including the paging loop, keep compiling unchanged. I considered a retry counter or a flag on the instance. A parameter is simpler, though, and it keeps each call independent of the others.

After the single retry fails, the existing fall-through paths take over. `GetInvoicesInner` returns null, which `GetInvoices` hands back and the caller reports as no invoices found. `GetInvoice` shows the exception message in a message box and returns null. `GetInvoice` still matches only the unauthenticated text, not the no-active-session text; I am only updating its comment to say the retry happens once.

The same paging and retry code probably exists in the other integrator class, and it needs the same treatment so the two behave alike. The settings' `LastPass` is changing to be stored encrypted for the Windows user. I am adding a short note where `GetInvoices` writes `Settings1.Default.LastPass`, so readers know to look there for how it is stored.

A test should feed the paging loop a full page whose issue dates all equal the start date, then check that the next request starts one millisecond later and that the loop ends. It should also check that a page ending on a later timestamp starts exactly at that timestamp. For the retry, a service that always throws the unauthenticated error should cause exactly two attempts: the listing should come back null, and `GetInvoice` should show the error and return null. An error that clears after one re-login should still succeed.